The test fixtures keep rebuilding the same small helpers. MakeupTests defines its own way to make an inactive GameObject, and ManicureTests borrows it through a static import of MakeupTests. FlowTests and TutorialTests each have private copies for child objects, numbered objects, listing the shown indices and pressing Back. Several files also write out a new Standard-shader material by hand. Each copy can drift from the others, and one test class depends on another's internals. These helpers should live in one shared place that every test class uses, and the tests should behave exactly as they do today.

MakeupTests has an internal static Neaktivan(name). It creates a GameObject and calls SetActive(false) on it, so a component added afterwards does not wake until the test has set its fields. ManicureTests needs the same helper and gets it with using static MakeupTests, which ties one test class to another. MakeupTests also presses Escape with four inline Host calls, and it creates materials with new Material(Shader.Find("Standard")) in several places. In the other test files the same patterns come back. FlowTests and TutorialTests each define their own Many, Shown and Back. TutorialTests has a Child helper as well, and ManicureTests has a private Mat().

The abstract base class GameTest already holds shared input helpers such as Tap, and every one of these classes derives from it. That makes it the natural home. I'll add protected static members there: PressKey(KeyCode), Child, Inactive (plus a generic overload that also adds a component), Many, Shown and NewMaterial. With those in the base class, every copy in the test classes can go. The option the code itself suggests is to keep Neaktivan in MakeupTests and have the others keep importing it. That would keep the dependency between test classes and would leave FlowTests' and TutorialTests' copies as they are. Putting the helpers in the base class removes the coupling and gives one definition of each. I'll name them in English (Inactive, PressKey) to match the existing base-class helpers like Tap and White.

The edge cases are in the merged variants. TutorialTests' Child calls SetParent(parent, false) unconditionally, and FlowTests' Many does the same even when parent is null, which is probably harmless. The shared Child skips SetParent when parent is null, so Inactive(name) with no parent gives a root object, just as Neaktivan did. Many differs between the two files. FlowTests accepts an optional parent and TutorialTests requires one, and both make the objects inactive. The shared version takes an optional parent and an active flag that defaults to false, so both existing call shapes still compile and keep their behaviour.

PressKey has to match Back exactly: KeyDown, Frame, KeyUp, Frame. Tests that watch the Back key rely on the press and the release being seen in separate frames. The inline Escape sequence in MakeupTests already follows that order, so swapping it for PressKey(KeyCode.Escape) changes nothing. NewMaterial must keep the Standard shader, because the code under test may read colours from those materials.

In this file the work is mechanical. I delete Neaktivan and replace every call with Inactive: the painter's Loader and listening object, the menu's share screen, Pocetak and SminkanjeSve, the pet, the twenty hats and the two hair objects. The material constructions become NewMaterial(), and the Escape sequence becomes PressKey. Elsewhere, ManicureTests drops its using static import and Mat(), and FlowTests and TutorialTests drop their local helpers and Back. Any other test file that referred to MakeupTests.Neaktivan still needs a look, since the helper will no longer exist there.

No new tests are needed. The existing suite pins down the behaviour, and it should pass unchanged. The signs to watch are objects waking before their fields are set, which would show up as null references in Awake or OnEnable. In the classes that check the log on Dispose, that would also mean a logged "Exception". A Back press that no longer goes through the two frames would show up as the Escape assertions in MakeupTests, FlowTests and TutorialTests failing.